The Nieuwste 30 test puts its definition and its two columns straight into the database with SQL. It never touches the maintenance form or its column dialog, so a fault in how those screens save a definition or a column would go unnoticed. I want the test to build the definition the way a user does: fill in and save the maintenance form, then add each column through the column dialog. It should then check that the stored column order is right before going on to the menu item and the +30/−30 paging checks it already makes.

Today the test sets up its data by hand. It calls ZendatixMySql.RunSQLAutonummer to insert a row into BSccNieuwste30 and keeps the returned number. It then inserts two rows into BSccNieuwste30Kolommen, with Volgorde 2 for Omschrijving and 1 for Regel. After that it builds the menu with clNieuwste30.MaakMenuNieuwste30, opens FrmZendatixNieuwste30 and checks the headers and paging. FrmZendatixNieuwste30Maint and FrmZendatixNieuwste30KolomMaint are never used, so their save paths have no test.

My plan is to open FrmZendatixNieuwste30Maint and fill its four text boxes: name, verzamel menu option, tooltip and SQL. In a text box the SQL needs plain single quotes, not the doubled ones the string literal needed. I then call knBewaar_Click through reflection. Saving is asynchronous, so I wait until knBewaar turns green, which I take as the sign that the save finished. For each column I call knNieuwKolom_Click, which opens the column dialog modally. I add Regel first and Omschrijving second, so the volgorde the dialog gives them should come out as 1 and 2. A direct query on the join of the two tables pins that down as "1 Regel" and "2 Omschrijving". The later header check for "Nr" and "Wat" then depends on what the forms stored.

The modal dialog goes through the TijdensDialoog helper. It is an IMessageFilter that finds the first open, handle-created form of type T and runs an action on it. At the moment it does this through BeginInvoke. That is a problem: between the message being handled and the queued call running, something else can close the dialog. The comment on the new code names TestBasis' closer as one such thing. The action would then run on a closed form, or ShowDialog would return before the fields were filled and saved. I will call the action synchronously inside PreFilterMessage instead, at the first message after the form opens and before that message is handled, and update the summary to say so. I also considered keeping BeginInvoke and guarding against a disposed form. That would only skip the work silently, and the point is that the work happens. The action itself fills the field name and header and calls knBewaar_Click on the dialog. The filter is stopped in a finally block so a failure does not leave it installed for later tests.

After each dialog closes, the grid does not refresh by itself, as far as I can tell. So I first wait until the database holds one more column row for this name than the grid had rows before. Then I call VulDGVKolommen through reflection and wait for the grid row count to go up by one. That keeps the next round's starting count correct. Reading the count before each dialog also covers the grid not being empty at the start.

Since the definition now gets its number from the form, the test no longer has that number. Cleanup in the finally block has to delete by Nieuwste30MenuoptieNaam, which also exists in BSccNieuwste30Kolommen. The name includes a random GUID suffix, so deleting by name only hits this test's rows. It also cleans up correctly if the test fails halfway, before any column exists.

The menu and paging part stays as it is. I will only move the comment about the item opening the overview up to the new section header and add one before the +30/−30 steps. The test should pin down the saved definition from the form, the order and count of the stored columns, the tooltip on the menu item, the column headers, and rows 70 down to 41 and then 40 down to 11.